StartOfShift doesn't round-trip. Its getter returns "HH:mm" (e.g. "09:30"), but the setter only understands "0930" and silently stores 0 for the getter's own output. It should also accept the "HH:mm" form so a read-then-write keeps the same shift start.

ConvertFromTimeToMinutes accepts only a four-character string. It splits it into two-character hour and minute pieces, runs each through Utilities.ToInt, and returns 0 for null, empty or any other length. So "09:30", which is exactly what StartOfShift's getter produces, falls to 0. Anything that reads the property and writes it back, probably including DataMember serialization, wipes the value. The simplest fix is to normalize first: if the string is five characters with a colon at index 2, drop the colon and let the existing four-character path handle it. This keeps the out-of-range behaviour the comment describes ("0175" gives 135) and doesn't touch callers. A stricter TimeSpan parse would change that behaviour, so I'm not using one.

The colon check only applies at position 2. Strings like "9:300" or "0930:" still give 0. I also need to update the summary on StartOfShift and the method comment. Tests should pin down that "09:30" and "0930" both give 570, that the getter round-trips, and that null and odd forms still store 0.